When a transport asset type's CSV row gives a maximum range longer than a day's travel at its average speed, the parser is meant to clamp the range and report it. Today the report is built from a configuration that was never made, and the asset type does not load properly. The asset type should be kept, with its range clamped to speed × 24, and the error should name that range.

In the transport asset type parser, the clsTransportationConfiguration constructor throws ArgumentOutOfRangeException with ParamName "MaxRange" when the range exceeds a day at the given speed. The catch builds its message from curTransConfig.MaxRange. Because the constructor threw before returning, curTransConfig still holds whatever it held before the Try, probably Nothing. So the message text is wrong or the catch itself fails, and the configuration is not set for the rest of the row. The fix is to build the configuration again inside the catch, with initSpeed * 24 as the range. The message then reads its value from a real object, and the asset type goes on loading. I also add a trailing blank line so this message is set apart from the messages after it. I don't clamp before calling the constructor, because the constructor's own message text is what the user should see.

The test loads a BARGE row with speed 12 and range 300. It checks that the errors contain the constructor's "greater than 24 hour operations" text and "Range set to 288km", and that the STANDARD configuration of BARGE has MaxRange 288.